When the main page opens, no onboarding is shown. New users should see the welcome panel once, and existing users should see what's new in version 1.3 once. A brand-new user should not also get the 1.3 panel, and nothing should repeat on later visits.

Right now MainPage.OnAppearing only calls base.OnAppearing() and _mainViewModel.Refresh(), so no onboarding appears. OnAppearing fires every time the page comes back into view, so each panel has to be guarded by a stored flag through IPreferenceService. I'll write one generic helper rather than two copies of the same check. It is constrained to a View that implements IOnboarding with a static PreferenceKey and can be created with new(). The helper reads the flag and returns false if the panel was already seen. Otherwise it sets the flag and opens the view with BottomSheetLauncher.ShowAsync at 0.85 height, without awaiting it.

The welcome goes first, joined to the 1.3 panel with ||, so only one sheet opens per appearance. When the welcome is shown it also sets Version_1_3_Onboarding.PreferenceKey, which means a new user never sees the 1.3 panel later. The flags are written before the sheet opens, so if the user dismisses it early it still counts as seen. Both onboarding views probably need a static PreferenceKey under IOnboarding. Tests should cover three cases. On a fresh install only the welcome opens, and both keys end up true. A user who already has the welcome key sees 1.3 exactly once. A third appearance opens nothing.